Some import parsing helpers use one-letter local names (s, t) that say nothing about what they hold. This makes the color and version parsing harder to read and review. Give these locals descriptive names so the intent is clear. Parsing results and fallbacks should stay exactly as they are.

The color reader takes the attribute value as s, strips "#" into t, parses t as hex into a uint, then returns Color.FromArgb(Convert.ToInt32(t, 16)). The version reader splits the value on '.' into s and maps each part through XmlConvert.ToInt32. The names s and t hide which variable is the raw text and which is the cleaned hex digits. In the version reader, s even sits next to a lambda parameter i that is really a string part. I plan to rename them to text, hex and parts. This is the same kind of naming cleanup being made elsewhere, such as yeldModel becoming yieldModel and rc becoming repositoryContext.

The change is a rename only. The unused uint i, the ARGB reading that gives alpha 0 for six-digit values, the overflow fallback to blue and the zero-version fallback all stay. Every use of the old names has to be updated, or the code will not compile. Existing tests on color and version parsing should pass unchanged, including the catch paths.